Two MT tests drive the clipboard translation dialog (F9) through the same six setup steps, differing only in which engine definition they pass. Separately, the routine that opens the program's hamburger menu and clicks a named row lives privately in the paging tests, so other tests re-type it by hand. Shared test steps should live in one place so every test drives them the same way.

In the MT tests, ClipboardTranslationFillsTheRightHandBox and the dead-port test each call useEngine, set catFreeMTidx to 0 and catMinimalUsesMT to True, set filterDialog to "clipTranslate", show dlg, type "Thank you for the new book." into TextBox1 and click Button1. Only the definition differs: mt.Definition() in one, mt.Definition(deadPort) in the other. I'll put those steps in a private clipTranslate that takes the definition, and have both tests call it inside UiThread.Run. The assertions stay in each test. The first checks TextBox2 and modelessFormRunning, then closes the dialog. The second expects an empty TextBox2 after its "No" answer. Each test's own checks should read the same as before.

The menu helper follows the same idea at project level. PagingTests has a private shared Menu, while a TranslationTests case builds the same click sequence inline. That inline version focuses DataGridView2 before setting the current cell, because its check depends on the grid holding focus from the click. I'll move Menu into the UiThread module as a public sub and add the Focus call so it matches what the QA test needs. Then TranslationTests can call Menu("Run a QA check"). One difference remains: Menu matches with a case-insensitive InStr, where the old inline code used an exact match. For this label that is probably fine, but any other callers of the paging copy still need a look.